The LiteView presenter no longer builds against the domain layer. Its services still use names the domain model does not currently expose: the main-window id is built with old named arguments, and the project-type check refers to an enum member that is probably gone. Related LiteView panels and windows have the same problem with test-state and test-manager names. LiteView should compile again. Window identification for each scene-storage kind and the single-scene project acceptance check should behave as they did before.

In this service, the main window's `WindowId` depends on the type of the first scene storage. `Field` maps to index 0 with a count of 1. `SplitField` maps to index -1 with `targetCameraCount`. `Dimension` maps to index 0 with a count of 2. `SplitDimension` maps to index 0 with `targetCameraCount`. Each case passes the matching `SceneGroupConfigType`. The calls use the named arguments `sceneGroupIndex:` and `sceneCount:`. The constructor probably now calls these parameters `camStorageIndex` and `cameraCount`, so named arguments that don't match fail to compile. I'll keep the named form and just rename the arguments. Switching to positional arguments would hide which number is the index and which is the count, and that is easy to swap by mistake. The values and config types stay exactly as they are.

The acceptance predicate compares against `ProjectType.Monoscopic`. In the domain enum, the member for this single-camera kind of project now appears to be `Measurement`, so I'll compare against that. The rest of the condition stays unchanged: exactly one scene storage, a non-null camera set, and at least one property camera. The `EvraRen.Domain.Data` using is probably no longer needed here, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The other LiteView files also need updating. The `DomainTestState` cases become `TestStarting`/`RecomputeStarting` and `TestStopped`/`RecomputeStopped`. `StartLiveTest`/`StopLiveTest` take new parameters, and so does `ReInitialize(liveTestRunning:)`. The shown-frames filter moves to `FrameDataComputed`. Tests should pin down two things. First, each storage type yields the expected index, count and config type. Second, the predicate accepts a `Measurement` project with one scene and rejects one with two scenes or a missing camera set.